When sharing or uploading a file fails, whether because the file can't be read or the server returns an error code, the screen shows a toast but stays open, and the local file it prepared is left on disk. On failure the screen should close and that file should not be kept.

Today the catch block that shows file_return_nullorfail only toasts and leaves the activity running. The paths where createMsgResource or initPublicMsg come back with a non-success ResultCode cancel progressIndicator and toast "Server error found", and then stop. In one of them that means an early return. The activity sits there with nothing left to do, and the file at filePath, which the flow prepared for upload, stays behind. In each server-error branch I'll delete filePath and call Finish(), keeping the existing cancel and toast.

I'm deleting at the failure points rather than in one shared cleanup, because success has to keep the file and the branches are scattered through nested ifs. Related changes elsewhere clean up temp and image files on similar exits, so this is consistent with them. In the first catch, filePath may not be set, so I only finish there. A test should cover each server-error branch: the activity finishes and filePath is gone.